The first-level menu buttons in the page header show only images and carry no text, so users relying on text and the browser-driven tests cannot find a module like "统计报表" by its name. Each button should expose its menu name, and clicking it should open that module's page.

The header control fills each ibtMenu image button from the menu structure. It sets ImageUrl from sImageURL, CommandArgument from rootPath plus sPageURL, and makes the button visible. It never gives the button any text. Because of that, nothing in the rendered markup ties a button to its menu, and a test can only reach a button by its internal control name. The other tests already moved from posting names like myUCButtonList$ibtInsert to b.Shown("新增"), so the header buttons need visible words too. I am setting AlternateText to sMenuName in the same loop. The alt text then matches the menu name, and I keep the image itself unchanged.

In the test I start on OperatorMain with MyInstance, then post to the button shown as "统计报表". I assert that the resulting Url carries ShowUrl=../StatisticReport/SalesReport/SalesReportMain.aspx. That pins both the lookup by name and the CommandArgument navigation. It probably depends on the sales report being the first page under that menu for the test operator.